The form's closing handler is named Form1_Cancel, which reads as if it only cancels. It actually runs whenever the window closes and asks whether to exit without saving. Give it a name that says what it is for, without changing behaviour.

Right now the form subscribes to base.Closing with a CancelEventHandler that points at Form1_Cancel. That handler runs every time the form is about to close. When saved is false, it asks whether to exit without saving. "Yes" closes without saving, "No" saves first and then closes, and "Cancel" keeps the form open. Cancelling is only one of those outcomes, so the name misleads anyone reading the wiring or the method. Form1_Closing fits the naming of the other handlers, such as Form1_Load and Form1_KeyUp, and it names the event the method serves.

This is a rename and nothing more. I change the method name and the delegate construction in the initialization code together, so the subscription still compiles and still points at the same body. The handler's logic and its doc comment stay the same. A test should confirm that closing with unsaved changes still shows the prompt and that each of the three answers behaves as before. I should also search for any other references to Form1_Cancel, though I expect there are none.